The distribution-fitting code is hard to read. Every `calculs_*` routine (normal, both Weibull variants, kernel, shape, log3, Rayleigh) builds its two samples in locals called `temp` and `temp2`. Nothing says which holds the observed values and which holds the theoretical quantiles that feed `ZrealMax`/`ZrealMin` and `ZtheoMax`/`ZtheoMin`. The Weibull 3-parameter fit also has a `temp` list holding the shifted data, and several plotting-position lines carry casts that do nothing.

Please make these routines self-explanatory without changing any result: the extremes, Henry points and Q50 must all stay the same.

Each of the `calculs_*` methods follows the same pattern. It walks `tab` with a counter `i`, computes the plotting position (i + 0.5) / tab.Count, maps it through the relevant inverse distribution, and pushes two values into two `Sample` objects. One gets the theoretical quantile and the other gets the observed value, and both are passed to `add_Henry`. At the end, `temp2` supplies `ZtheoMax`/`ZtheoMin` and `temp` supplies `ZrealMax`/`ZrealMin`. So `temp` is always the real axis and `temp2` is always the theoretical axis, but the names hide that. A reader has to trace each one down to the final four assignments to learn which is which.

I will name them `z_reel` and `z_theo` so they line up with the `Zreal*`/`Ztheo*` fields they feed and with the French naming already used in this code. In `parametres_loi_Weibull3` the `temp` list holds each value minus the current shift `parametre_loi[2]` before it goes into `FitToWeibull`. `decalees` says exactly that. The loop flag and counter names in related code (`fainshing`, `num`) get the same treatment, as `fini` and `nb_pas`.

The casts are the other part. In `(double)(i + 0.5) / tab.Count`, the sum already has type double because of the 0.5 literal, and dividing a double by an int count already gives a double. The outer cast, and the extra cast on `tab.Count` in the normal-law routine, change nothing. Dropping them leaves the same arithmetic. For example, 10 values still place the first point at 0.05 and the last at 0.95, as the existing comment says.

The code itself hints at a bigger refactor. Seven near-identical loops could collapse into one helper that takes the inverse function as a delegate. I'm not doing that here. The bodies differ in ways a helper would have to model:
- Weibull3 adds the shift back after the inverse.
- log3 wraps the normal inverse in `transforme_N_LN`.
- The kernel routine skips the inverse from 150 values on and pushes the raw datum into the theoretical sample.
- Q50 is set in some routines and not in others, and Weibull3 overwrites the value from `calcul_les_Q`.

Folding all that into one signature risks quietly changing behaviour. A rename keeps this step clearly behaviour-neutral. Consolidation can come later on its own merits.

Edge cases are mostly about not disturbing what is there. In `calculs_noyaux`, the branch at `tab.Count < 150` must keep adding `x` to the theoretical sample in the else case. The comment mentioning the old name must be updated so it still describes the right variable. In Weibull3, the list is still cleared at the top of each iteration and rebuilt from `tab`. The `.ToList()` copy passed to `FitToWeibull` stays as it is. The other `Sample` declarations are local to each method, so renaming them cannot collide with anything outside.

A test should fix a small dataset and record, for each law, the four extremes, the sequence of Henry points and Q50 where it is computed. It should assert the values are unchanged bit for bit. The kernel routine needs two datasets, one below 150 values and one at or above, so both branches are covered. One assertion on the first and last plotting positions for a 10-value sample would lock in that removing the casts did not turn the division into an integer one.